The table test suite covers a player sitting alone, but nothing checks what happens when a second human device shares the table. Two journeys need coverage from a fresh start. First, a device joins in the middle of a hand: it should be seated, named and shown as sitting out, play from the next hand on, and lose its seat when it leaves. Second, a player pauses the app while another human is seated: the room should be kept, and on resume the player's seat should come back with the status messages sent. Without these tests, regressions in multiplayer seating go unnoticed.

The existing table tests start with Sit() and drive the game through UntilState<...> and Play.Do commands. The harness already accepts commands such as "other Asha", "other leave", "pause" and "resume", and it exposes Play.Log, Game.Server.Rooms and Game.Show(). So I can write both journeys as plain tests from the start, with no harness changes. The lobby and login suites are getting similar journey tests alongside these.

For the mid-hand join, I wait until SetDealerCardsState so a hand is already under way, then bring in Asha. The PlayerController found by GetUsingID(2) should show the name "Asha", have its DisabledState view active, and be missing from GetActivePlayers(). After NextGameWaitState and the next SetDealerCardsState, Asha should be in the active players. Once she leaves, her game object should be inactive and GetUsingID(2) should return null. That last check pins down that the seat is really freed, and not just hidden.

For the pause, Asha joins before the turn starts, and I pause during TurnBaseState. I assert that eventCode62 goes out with PlayerStatus true and that the single server room still has two actor numbers, so the table was kept and not torn down. After the resume, I expect eventCode62 with PlayerStatus false, then eventCode21 and eventCode23 in the log. I also expect "19" among the tokens of the "other Asha" line in Game.Show(). I'm not sure what that 19 stands for, so before relying on it I should check how Game.Show() formats that line. Finally, the scene should still be TeenPattiGamePlay and Me should be active and listed in GetAllPlayers(). The waits (0.5, 1, 5) are picked to let the events settle; if the timing proves flaky, I may need to adjust them.